The status bar code calls string helpers from the Delphi System unit through opaque names, such as __n82cadd7a30a501b551c24b94 and __n5c13c701d68c16d38d30a747. A reader cannot tell that one inserts tab characters in front of panel text and the other is an exact string comparison. Menus, tree nodes, outlines, the animation control and design-time code have the same problem. These call sites should use the helpers' ordinary, readable names, with behaviour unchanged, so the code can be read, reviewed and searched.

In the status bar, the alignment handling adds tabs to the front of the text. For taRightJustify it puts "\x0009\x0009" at position 1 of Text, and for taCenter it puts one "\x0009". Left-justified text gets no tabs. The per-panel path does the same inside its switch on panel.Alignment. SetSimpleText compares bhy with Value and updates only when the result is non-zero. The window setup code sends bhy only when it differs from String.Empty. All of this works. The trouble is that the helpers are called by names that say nothing, so every reader has to work out what each one does.

The fix is only a rename at the call sites. The insertion helper becomes Insert, with the same string, ref target and 1-based position. The comparison becomes CompareStr, with the same arguments and the same test against zero. I won't replace them with String.Insert or String.CompareOrdinal, even though that would look more like C#. Position 1 follows the Delphi convention and would silently become 0-based. Also, the surrounding code and comments, for example SetResName's note about "exact and case-sensitive", assume the System unit's semantics. Keeping the same routines under readable names keeps behaviour identical. Since every call is fully qualified through Elrevia.Delphi.Units.System, there should be no overload ambiguity. I still need to check that the System unit really exposes Insert, CompareStr and Copy with matching signatures, including the ref parameter.

The same rename has to happen everywhere these helpers appear. In the menus, separator detection compares acx with "-", and hotkey assignment uses comparisons and also a Copy of one character. Tree nodes use it for IsEqual and text updates, outline nodes for IsEqual and text lookup, the animation control for FFileName and FResName, and the design code for ParentProperty. A project-wide search for the old names should find nothing afterwards.

Tests should fix the current behaviour. Right-justified panel text starts with two tabs, centred text with one, and left-justified text with none. Setting simple text to its current value does not trigger UpdateSimpleText. Empty simple text is not sent when the window is created. A menu caption of exactly "-" is still treated as a separator.